In the Target script, several local variable names don't say what the variables hold. The random pick in Init, which chooses the axis the target wobbles along or leaves it standing still, is called RanRad. In CloneTargetKilled, the spawn point for each clone is called direction, even though it is a world position and not a direction. Readers have to work out the real meaning from the arithmetic. These variables should be renamed to describe what they hold, with no change at all to how targets move, size their colliders or spawn clones.

In Init, the code draws an int from UnityEngine.Random.Range(0, 4). The existing comment notes that the upper bound is excluded, so the value is between 0 and 3, and it is stored in RanRad. That value then drives four separate if checks. A value of 0 sets the two endpoints half of scale.x either side of position and doubles x. A value of 1 does the same on y, and 2 does it on z. A value of 3 sets willnotmove. The variable is an axis selector, but RanRad suggests a radius or some random radian.

CloneTargetKilled has the same kind of problem. It builds eight points by adding multiples of Vector3.up, down, left and right to position. Each point goes to Instantiate of ValuesManager.Instance.targetPrefab with Quaternion.identity, and then SetClone is called. The local holding each point is named direction. Since position is added every time, the value is an absolute spawn location, and the name makes the Instantiate calls look wrong at first glance.

I'll rename RanRad to axis and direction to clonePosition. The code also invites bigger changes. The four ifs could become a switch or an else-if chain, and the eight clone spawns could loop over an array of offsets. I'm leaving both alone. The ifs test mutually exclusive values of one int, so an else-if chain would behave the same, but rewriting the control flow turns a naming change into a logic change that needs its own review. The unrolled spawn block sits inside a #region and is easy to check by eye. Keeping this to renames means the compiled behaviour should be identical.

Some details need care. The comment above the Random.Range call refers to the value range, not the variable name, so it stays accurate after the rename. The comment about doubling the collider on the chosen axis also still reads correctly. The name axis does not clash with any of the nearby names I can see (x, y, z, modif, FirstColliderSize), but I should confirm the rest of Init and the class don't already have a field or local called axis, or it could shadow something. The name clonePosition should be checked the same way. Both variables are method locals, so nothing outside this file depends on their names, and no serialized Unity fields are involved, so prefab data is unaffected.

This fits a wider naming cleanup in the project. In SurchauffeBar, the coroutine currently called MyFunction, which waits briefly to see whether a tap hit anything, becomes CheckMissAfterTap. In Player, a Vector3 named ray, which is really a viewport-derived world point for the start of the beam, becomes beamStart. The changes are independent, but together they give the shooting and target code names that match their meaning.

No new tests are really needed, but anything in place should confirm that behaviour is unchanged. That means each axis value still produces endpoints half the scale either side of position on the matching axis, the collider dimension on that axis is still doubled, and 3 still marks the target as not moving. For clones, killing a clone-spawning target should still create eight clones at plus or minus 2 units on the up, down, left and right axes and their four diagonal combinations around the original position.